When a replace rule runs on a value that holds an escaped character, such as "R&amp;D_1", the stored result comes out escaped twice instead of once. Also, looking fields up by value throws on an empty node list. Both should just work, because converted field values need to stay correct.

The replace helper reads xNode.InnerXml, does the string replace, and writes the result back through InnerText. InnerXml hands back the markup form, so "&" arrives as "&amp;". Writing that through InnerText escapes it again, and the node ends up holding "&amp;amp;". The fix is to read InnerText, which gives the unescaped value. The replace then works on real characters, and the write escapes them once. I considered writing back through InnerXml so the two sides match. I rejected it because the replacement text would then be parsed as markup, and a "<" or "&" in a rule would break it.

GetFieldsByValue uses the first node only to reach OwnerDocument. An empty list therefore fails when OwnerDocument is read from the null that Item(0) returns, before any work is done. There is nothing to filter in that case, so returning the empty list unchanged is enough. I'll update both comments to match. A test should check that "<X>R&amp;D_1</X>", with "_" replaced by "-", gives "<X>R&amp;D-1</X>".